Repository connection validation offers a second variant that reports login progress to a viewer. It returns null when login fails, unlike the plain variant. A related accessor for the server's error status data exists too. Both should go, leaving one plain validation path.

Today the progress-viewer overload of ValidateRepositoryConnection gets the repository from TeamPlatform.GetTeamRepositoryClient(). If the repository is non-null and not logged in, it calls Login(parent, repository, viewer). It then returns the repository only when IsRepoLoggedIn holds, and null otherwise. That final check runs even when the repository came back null, which is an awkward edge. The plain overload calls Login(parent, repository) and always returns the repository. Two overloads with different failure contracts under one name invite confusion, so I am deleting the viewer variant rather than aligning its semantics.

Any caller of the viewer overload has to move to the two-argument form. Those callers must then cope with getting a repository back that may not be logged in. I still need to check whether the three-argument Login becomes unused. The ErrorStatusData property on the exception goes with it; it parsed Message as JSON to pull out "errorStatusData". Its callers also need checking. The test should pin down that the project compiles and that the plain overload behaves as before.